The overlay refresh loop can throw ObjectDisposedException when a tick is still running after Dispose has given up waiting and disposed the stop signal. That exception escapes the background loop. Shutdown should end the loop quietly instead of surfacing an unhandled exception.

The loop in GameOverlayRefreshService calls _stopSignal.Wait(RefreshIntervalMs). It checks _disposed and skips work when _shouldRun() is false. It wraps _onTick() in a catch-all so that a failing tick is retried on the next pass. That catch only covers the callback. If Dispose waits for the loop, stops waiting, and then disposes _stopSignal while a slow tick is still running, the next Wait call throws ObjectDisposedException. Nothing catches it, so it escapes the thread. The _disposed check does not close this gap, because it runs after Wait returns, not before it.

I will wrap the whole while loop in a catch for ObjectDisposedException and simply let the loop end. I could make Dispose wait forever or never dispose the signal, but either choice trades a clean shutdown for a hang or a leak. The existing per-tick catch stays as it is, so tick failures still retry. A test should dispose the service while a tick is blocked past Dispose's wait, then release the tick and check that the thread exits without an unhandled exception.